Logging calls across the solution name severities in several incompatible ways: INFO and ERROR in one place, Message in another, Information in a third. The result is that the code does not build against a single logging library, and log levels are inconsistent. We want one shared set of severity names (Debug, Info, Warn, Error, Fatal) that every caller uses, so all logs go through the same logger.

In the driver provider, the lookup of a driver by appId logs at four points, each with an uppercase constant. It logs LogSeverity.INFO when the lowercased id is not in _drivers, and again when a new driver is loaded before DriverInfo.Reload. It logs LogSeverity.ERROR when the proxy is null or has no Instance, just before DeleteProxy. Those constant names belong to an older severity enum. The shared enum that replaces it only defines Debug, Info, Warn, Error and Fatal. Until the calls are renamed, this file does not compile against the shared logging library.

The fix is a rename only: INFO becomes Info and ERROR becomes Error. Message text and control flow stay the same, including the DeleteProxy calls and the null returns. I will not add aliases such as INFO or Message to the enum. Keeping old names alive would keep the split in place, which is the thing being cleaned up. Other projects need the same treatment. Information and Message both become Info. The file logger writes severity.ToString().ToUpper(), so "[INFO]" and "[ERROR]" still appear in the output. A useful test is a build of every project, plus a check that a logged line carries the expected uppercase severity tag.